The watchlist and market-depth refresh misbehaves in several small ways. If fetching a share's details fails, for example when the server is gone, the row is filled with the previous share's figures. A share that has just been added to the watchlist is not the row that gets selected; the first row is selected instead. An existing row whose last trade is empty breaks the refresh rather than showing 0. And a buy side with no volume puts its zero in the wrong column. Each share should show only its own figures, correctly placed.

The refresh starts by calling objComp.getCompaniesDetails for strCompanyCode inside a try whose catch is empty. The comment beside it says a failure is ignored and that a Rows.Count check further on decides whether anything is read. But after a failed fetch the tables still hold the last share's data, so that check passes and the last share's limits, prices and depth are written under the current code. When the fetch fails there is nothing valid to show, so the right move is to leave at once from the catch. That leaves the row's previous values alone. A test should stop the server, tick the price timer, and check that the first watchlist row keeps its last trade, 151, and does not take another share's value.

When the share is not yet in lstSharesInfo, the new item is appended, but foundInd is never set and stays 0. Later, when bCurrentInfo is set, lstSharesInfo.Items[foundInd].Selected is applied, and the comment says outright that this selects the first row for a share that was just appended. The simplest fix is to set foundInd to the new item's Index right after adding it, cast to Int16 as the variable is declared. Then the later selection and anything else keyed on foundInd point at the right row. I would update that comment so it no longer describes the old behaviour.

In the branch that updates an existing row, the last trade goes straight through decimal.Parse. The comment notes that, unlike the new-row branch, an empty strLTrd is not mapped to "0", so the parse throws and ends the block. Skipping the rest of the update for that share is worse than showing 0. So I map an empty string to "0" in both the comparison and the assignment, as the new-row branch already does.

In the buy depth summary, when dAvg is not above 0 the division is skipped to avoid dividing by zero. But only one sub-item is added, so the zero total lands in the column where the average belongs, and it does not line up with the other tables. Adding a "0.0" sub-item before the total keeps the columns aligned. I still need to check whether the sell side has the same branch and whether it needs the same fix.